The AI car's speedometer text shows the throttle input instead of the car's speed, so it reads 0 or 1 MPH. The `speed` field also switches units between m/s and mph depending on which callback ran last. It should always hold mph, and the readout should show it.

Right now `speed` gets two writes. One sets it to the velocity magnitude times 2.237, which is mph. FixedUpdate then overwrites it with the dot product of the rigidbody velocity and `transform.forward`, which is plain m/s. So the unit `speed` holds depends on which callback ran last. Separately, `mphText` formats `verticalInput`, which is why the label only ever says 0 or 1 MPH. I'll have FixedUpdate multiply its forward component by 2.237 as well, so both writers agree on mph. The forward write keeps its sign, so reversing gives a negative value. I'll also have the label format `speed`.

Anything that compares `speed` to a threshold, like the brake-zone check against cornerspeed, now sees mph in both callbacks. The sibling controller has the same FixedUpdate line and the same label bug, so it needs the same fix. Its stuck check (`speed < 3`) and downforce (`speed/50`) also read `speed` and probably need a look too. Tests should pin the label: 10 m/s forward should show "22 MPH" and `speed` should be 22.37. The brake test velocity should be set so it lands above cornerspeed 30 in either callback.